The cart controls keep the transaction they are building in a protected field called `oo`. The name says nothing about what it holds. It shows up all over the base cart control and in every subclass: sale, SRV, requisition and SIV. Anyone reading or extending these controls has to work out from context that it is the cart's current inventory transaction. The field should have a name that states its purpose, and every place that uses it should read clearly. No behaviour should change: binding, handlers, totals, printing and submission should all work exactly as they do now.

The base cart control declares `protected InventoryTransaction oo` and documents it as the transaction being built. Subclasses that replace it are expected to re-attach the note binding and both change handlers. The constructor assigns the field and then binds `txtNote` to its `Note`. It also hooks `PropertyChanged` and `CartItems.CollectionChanged`. The public `Transaction` property gets and sets it directly. The base handlers read `TotalAmount` and `CartItems.Count` from it, and the panel's control-removed handler removes the line from its `CartItems`. In the sale control the same field is used in many places: matching existing lines by type and ID when an item is added, setting the customer, save and submit, printing, writing the new ID back from `txCopy`, and rebuilding a fresh `Sale` in `Reset`.

Nothing is broken. The problem is only readability. `oo` is opaque, and because it is protected it leaks into every subclass. A reader meeting `this.oo.ID = txCopy.ID` or `(Sale)oo` has to go back to the base class to learn what it is. The fix is a descriptive name. I'm choosing `cartTransaction` because it says both where the object lives and what it is.

I did consider using the public `Transaction` property everywhere and dropping direct field access. I'm not doing that. The SRV and requisition controls hide `Transaction` with `new` properties that cast the field, and those properties need the field as their backing store. Routing internal uses through a property would mix renaming with a design change. I also considered plain `transaction`, but the SIV control already has its own `transaction` field, which it assigns alongside `oo`. Reusing that name would make the SIV code ambiguous or shadow one with the other. `cartTransaction` avoids that clash.

Since this is a pure rename, every use has to move in one go, or the project won't build. That covers the base control's declaration, constructor, property and handlers. In the sale control it covers `AddItem`, `CustomerView_CustomerChanged`, `SaveButton_Click`, `Print`, `Submit_Transaction`, `Reset` and the overridden `Transaction_PropertyChanged`. The SRV and requisition `Transaction` setters and getters need updating, and so do the SIV setter's assignment and note binding. The data-binding strings like "Note" refer to the transaction's own properties, not the field, so they stay as they are. Comments that describe the field in words still read correctly. I'll still search the whole project for any remaining `oo` reference, including designer files and any other `CartControl` subclass.

Ordering in the setters matters and must stay as it is. `Panel1.Controls.Clear()` runs before the field is reassigned. That way, the removal handler takes old lines out of the old transaction's `CartItems` and adjusts on-hand quantities against it. Likewise in `Reset`, the bindings are cleared before rebinding to the new `Sale`. A rename that kept the statements in place keeps these semantics.

There is no new behaviour to test. The existing tests should be enough: the sale total button showing `VatInclusiveTotal`, the item count updating, the note binding following a new `Sale` after `Reset`, and on-hand quantities restored when a line view is removed. Any tests that reach the protected field through a subclass or reflection would need the new name, so I'll check for those.